The test suites label their tests with comments that point at internal work-item numbers, such as "// job 20" or "// 9". These numbers mean nothing to anyone reading the tests now. They clutter the attributes, and they will mislead once the numbering is gone. The labels should go from every test class: device, menu, play and more-games. Any comment that also says why a test exists should keep that explanation. Test names and test behaviour should stay exactly as they are.

Each test in DeviceTests has a trailing comment on its Fact attribute naming a job: 20 for the ad tests, 21 for the bridge argument test, 22 for the play-scene effects, 23 for layer sorting. The other test classes use the same pattern. MenuTests uses jobs 2 to 8, MoreGamesTests uses jobs 18 and 19, including one "jobs 18, 19", and PlayTests uses bare numbers like "// 9". The numbers refer to a work breakdown that a reader of the tests cannot look up. The method names already describe what each test pins down, so the tags add nothing and only go stale.

I am removing the tag and keeping the attribute. Where a comment also explains something, I keep that text. "job 18: broken, duplicate and unreachable lists are web errors" becomes just the explanation. The menu comment about the Watch button coming back after a locked prompt is handled the same way. The Theory attribute in MoreGamesTests loses its tag and keeps its InlineData rows. I am not turning the numbers into traits or categories. Nothing filters on them, and keeping them in another form would preserve the meaningless reference.

Because this touches only comments, no assertion, test name or attribute kind changes. The suites should discover and run the same set of tests as before, and a run should show the same counts. Afterwards I still want to check the rest of these files for any "job" comment left outside the changed attributes, so the cleanup is consistent.